The record-writing methods of the XLS save path all take the concrete `LeafAlias` writer type. Because of that, the save code can't be driven by any other writer, such as a test double that captures records. I want these methods to accept a writer abstraction (`IXlsStreamWriter`) instead, with no change in output.

Right now `StopService` and `ChainResolver` in this collection class take a `LeafAlias` as the writer. They pass it straight through, together with `TSaveData`, down the chain of per-item writes. `ChainResolver` returns early when the row `r` is above `range.Top` or below `range.Bottom`. The same concrete type shows up throughout the save call graph: `ReverseRule`, `TryFocusImpl`, `EmptyValueTest`, `MoveFocus`, `SimpleType`, `GenerateArgs`, `DropTable`, `ReadByteAsync`, `CreateUrl`, `StatusMessage5`, `GetRecordCount`, `GetTags`, and the abstract `Setting`/`ObjectEvents` pair with its overrides. Changing only one of these would just push a cast or a compile error to the next caller.

I'll switch the parameter type to `IXlsStreamWriter` at every one of these signatures in a single change and leave the bodies alone. The virtual and abstract methods and their overrides have to change together or the overrides break. `LeafAlias` presumably implements the interface. Any member the bodies use, such as `HeaderColor.Encryption` in `GetRecordCount`, has to exist on the interface, and I still need to check that. A test should write the same sheet through the old path and the new one, for both a whole save and a range save, and confirm the bytes are identical.